The comments in the scale check-list setup are written in Russian, so English-speaking maintainers cannot read what each check state means or what a block of code is meant to do. They should be in English, and the behaviour must stay exactly as it is.

In this file the code that loads the scale check list reads the ColourScales string from the instrument type, lower-cases it into ScaleIni, and then sets a check state for each item. The comments explaining this are in Russian. One sits above the block that sets blnIgnoreCustomeScales and clears chlbScales. Two more are inline: one on the Indeterminate branch taken when the character is 'b', and one on the Unchecked branch. I am replacing them with short English comments: "set the check box states", "grey box" and "empty box". Only the comments change. I am keeping the existing spelling of identifiers such as blnIgnoreCustomeScales, so nothing that refers to them has to change.

The same sweep also touches a related file. There, some array sizes had borrowed unrelated constants and now use the plain values 64 and 16, and a few redundant Task.FromResult wrappers go. This file changes only in its comments, so there is no behaviour for a test to pin down beyond checking that it still builds.